The host's scene builder cannot yet take a game all the way to a win. It has no win animation to play once the last card is cleared. It also cannot give a game's services the achievements and leaderboards they need to report a win. The wanted outcome is that a scene, such as Pyramid, can be built with a working win animation and with its achievements and leaderboards configured. Winning should then play the cards' flight, show the win window, and record achievements and scores. That lets end-to-end tests check the whole win flow.

The common scene helpers already build the card creator, the piles (each with its collider, highlight and suit effect) and the audio clips. Nothing builds a win animation manager, though. When a game is won, the engine probably looks for one, so the flow after the last card either stalls or skips the animation. The services also receive no achievement or leaderboard data. As a result, Social never gets an achievement or score report, and a test cannot assert "achievement First Win 100%" or "score High Score".

For the animation, I'll add a helper that hangs a WinAnimationsManager off a given parent, with a Figures child holding WinAnimationFigures. It creates one WinAnimation ScriptableObject in memory and sets its duration and card scale through SceneKit.Values. That is enough for the cards to fly along a figure's path without any prefab or asset file. The manager's _winAnimation field points at the figures, and the single figure goes into _winAnimations. For the goals, I considered building the services' serialized objects field by field. Emitting one JSON string is simpler, and the Services call already accepts the profile as a string. Each achievement carries its id, required count, condition, incremental flag and a platform id. Leaderboards carry an id and a platform id. Both are signed in under their own id, so the local social platform reports them by that id. The condition goes out as its integer value and the flag as a lowercase JSON boolean. The ids are inserted into the JSON unescaped, so they must not contain quotes.

Alongside this, the Pyramid scene passes its twelve achievements and four leaderboards, and it still has to call the animation helper where its engine is wired. The win window also needs its skins and score labels. The test harness prints what reached the outside world. The test should put the game one move from a win, clear the last card, and then assert four things: the win window appears, the First Win achievement is at 100%, a High Score entry is reported, and the score is above 200 with the time and moves bonus added.